When the pay-vars report is reloaded quickly, for example by changing the as-of date several times, an older request that finishes last can overwrite the newer one's rows. The list should always show the result of the most recently started load.

Right now the load method clears payVars and payVarsSelected, then awaits reportQuery.GetPayVars(asOfDate). After that it clears again and fills in whatever came back. That second clear stops rows from two loads from piling up together. It does nothing about ordering, though. If two loads overlap and the earlier request returns second, its stale rows replace the fresh ones, and they may belong to a different asOfDate than the one on screen.

I'll keep a counter field, loadVersion, and increment it at the start of each load, holding the value in a local. After the await, if the local no longer matches the field, a newer load has started, so this one returns false without touching the collection. I'm choosing this over cancelling the query because it needs no change to GetPayVars and costs nothing. Everything after the await seems to run back on the same context, so a plain int is probably enough, but that assumption needs a look. A superseded load returning false may affect callers that treat false as a failure, so I'll check those too. A test should delay the first query and finish it after the second, then assert that payVars holds only the second result.